The setup scene shows only the two brutes, not the player, so the player's lunging swing can't be checked. The player's third attack should lunge forward like the brutes do, and its swings and position should appear in the status readout. The scene also builds its own ground and main camera when the host already provides them, which leaves duplicates. The camera should follow the first brute using the host's camera system. The water tiles should sit where the camera actually passes. Only the first brute's club and dust need watching.

Today `SetupScene.Build` creates its own "Ground" with a large box collider. It spawns two brutes from one prefab, and `CameraRig` makes a fresh "CameraControl" offset behind the brute, with a newly created "MainCamera" object tagged and angled down. It then watches the club and dust state of both brutes in a loop. No player appears at all. The ground and main camera it creates are probably redundant with what the host already sets up, so the scene ends up with two grounds and two objects tagged MainCamera, and it isn't clear which camera renders.

I want the player in the scene first, spawned with `PlayerPrefab.Spawn` at (-3, 0, 0), off to the side of the first brute. Its third swing should lunge. The brutes already lunge through an animation event that their distributor forwards. I'll use the same pattern on the player's "Model": add a `SlideForwardForwarder` and add a `DistributionDescription` for "SlideForward" that targets the model itself. Then I'll append a `Trigger(0.4f, "SlideForward>>1|0.2")` to the "attack3" entry's events, so the event fires partway through that swing.

The awkward part is that `AnimationProperties` keeps its entries in a private field. I could make that field public or add an accessor, but that means touching another file just for scene setup. This scene is a test harness, so reaching in by reflection on "entries" keeps the change local. The cost is fragility: if the field is renamed, `GetField` returns null and the scene fails at startup. If no entry is named "attack3", `Find` returns null and the `.events` access throws. Both failures are loud, which I prefer to a silent no-op. The events need to be added before the entries are turned into clip events, which probably happens later than `Build`, but that ordering still needs a look.

For the camera, I'll stop inventing one. `CameraRig` will put the control at the brute's position and reparent the host's "CameraSystem" under it. It will return the `Camera` from the host's "MainCamera", so `Status.scene` reports the camera that actually renders. The old offset and tilt are dropped because the host's camera system presumably carries its own framing. Likewise the ground comes from `Host.Find("Ground")` instead of a second box. I'll move the two water tiles to (4, 0, 6) and (-2, 0, 4). That puts them nearer the brutes and player, in the area the camera covers, instead of clustered far ahead at z = 10.

On the status side I'll add a watch listing the player's animation states that are enabled on layers above zero. That shows which swing is playing, since the attacks presumably run on upper layers. I'll also watch the player's position. To keep the panel readable, I'll reduce the club and dust watches to the first brute only. Brute 2 uses the same prefab and stride clip, and its position still shows in the scene line. The header comment should mention the player.

A check of the scene should confirm a few things. There is exactly one ground and one MainCamera. The camera moves with the first brute. During the player's third swing, "player swings" shows attack3 and "player at" jumps forward by a lunge shortly after it starts, while the first and second swings don't move the player. The brutes' stride event count and club and dust toggling stay as before.